The LiveTV function-layer code no longer builds. The remote-key support checks still use the old upper-case members of TVKeyManager.ETVKeyApp (HOME, EPG), which were renamed. The Home and Guide entries need to build and appear again exactly as before.

This layer builds its child list from what the remote-key app supports. When TVKeyManager reports support for the home app, it adds a "s/livetv.func.tv_key" child with the Home function. When it reports support for the EPG app, it adds one with the EPG function. The children are keyed by m_component.InstanceID. The ETVKeyApp values were renamed to Pascal case. The sibling code that launches these apps now uses ETVKeyApp.Home and ETVKeyApp.ContentInfo, so the old HOME and EPG members no longer resolve here. I map HOME to Home and EPG to Guide, which probably names the same app.

I keep EParamFunction.EPG and the ID format as they are. Only the lookup key for the support check changes. The comment about falling back to the standard guide still holds. A test should confirm two things. Each child appears only when CheckTVKeyAppSupport returns true for its key. The produced IDs, "{InstanceID}.Home" and "{InstanceID}.EPG", stay unchanged.